The Pegas station renderer and the object renderer each carry their own copy of the same logic. That logic loads an embedded picture, builds a 26 px symbol, and sets the field and label only when the image resource is found. Because the copies can drift apart, these renderers should share one implementation. The output for Pegas stations and objects must stay exactly as it is now.

Today `PegasRenderer.GetPegasRenderer` gets the assembly through `typeof(PegasRenderer)` and creates a `UniqueValueRenderer`. It opens the manifest stream "GisPublicContracts.Graphic.Pegas.Images.Pegas.png". If that stream is not null, it awaits `PictureMarkerSymbol.CreateAsync`, sets width and height to 26, adds the field "BsmOs", and sets the default symbol and the label "Pegas". `ObjectRenderer.GetObjektRenderer` does the same thing with "Document" and "Objekt". I'm moving the body into one internal helper on `ObjectRenderer`, `SinglePictureRenderer(image, field, label)`, and reducing both public methods to one-line calls. A shared base class would be heavier than these two static factories need. The helper has to stay `internal` so it doesn't widen the public surface.

One subtle point is that the helper resolves the assembly from `ObjectRenderer`, not from `PegasRenderer`. Both classes are in the same assembly, so the Pegas resource still resolves. I also need to keep the null-stream case as it is: an empty renderer with no field and no default symbol. Tests should check that each method returns a renderer with the right field name, the label, and a 26×26 default symbol. The missing-resource path should still return an empty renderer. Other renderers in the project probably follow the same pattern and are worth a look.